The sun exposure CSV export is corrupted on machines that use a comma as the decimal separator, such as many European locales. The latitude and longitude in the report header, and the hourly and half-past unobstructed percentages in each month row, are written in the user's culture. A value like 45,5 then splits across two columns, so spreadsheets and any downstream parsing see shifted, wrong data. These decimal values should always be written with a period as the decimal separator, whatever the user's regional settings, so the file has the same layout on every machine.

The report builder joins fields with literal commas. It formats the header latitude and longitude with CultureInfo.CurrentCulture. The month rows use AppendFormat with no provider, so hourValue and halfPastValue fall back to the thread's current culture. The existing comment already names the problem: in a culture whose decimal separator is a comma, one number turns into two CSV fields. Under such a culture every month row gains extra columns and the header coordinates gain a stray cell.

I could quote each field, or switch the delimiter to a semicolon for those cultures. Both change the file format for every consumer, and the delimiter would then depend on the machine. The magnetic declination line already uses report.InvariantDeclination, which suggests the invariant culture is the intended choice for numeric fields here. So I pass CultureInfo.InvariantCulture to the latitude and longitude ToString calls, and to the AppendFormat overload that takes a provider. That keeps full double precision, e.g. 33.3333333333333, with a period separator. I update both comments to state the new behaviour rather than the old one.

I leave the report date and the image count in the current culture. The count is an integer, which the default format writes with no group separator at any size, so it cannot break a row. The date text comes from the current culture and could probably contain a comma in some locales. That needs a separate look rather than a change here, because date display is a user-facing choice. The title goes in as-is too, and a comma in it would shift columns regardless of culture.

A test should set CurrentCulture to something like de-DE, then build a report with a fractional latitude and a month whose ratios are non-integral. It should assert that the header coordinate lines each split into exactly two fields with a period separator. It should also assert that each month row has the expected column count, with values like 33.3333333333333.